The constructor parameters of EditorViewModel and EditorSavedEventArgs have vague names (fieldValue, s, d), so the XML docs and IntelliSense don't say what callers pass in. Give them descriptive names so these public constructors read clearly and document themselves.

EditorViewModel's constructor takes an IEditable called fieldValue and stores it in _editableData. The name suggests a single field value, not the editable object being edited. EditorSavedEventArgs takes string s and object d and assigns them to Message and this.data. The param doc tags just repeat those letters, so tooltips tell callers nothing. I'll rename them editableData, message and data, and update the param tags to match. Behaviour stays the same: the same values go to the same fields.

In the event args constructor, the new parameter data has the same name as the field, so the assignment needs the this.data qualifier. It already has one. Message is a property with a different case, so it needs nothing. The comment about Message keeping a public setter still holds. The one caller-visible risk is named arguments: any call that uses fieldValue:, s: or d: stops compiling, so I still need to search for those. No new tests are needed beyond the existing build.